When a shattered ACT3D save is cancelled or fails, the main file lock gets released, but the locks taken on the subassembly part files are not. Those part files stay locked for the rest of the session. Releasing the save's lock should release its part locks too.

In the finally block, when this call took a temporary lock (tempLockACT3DFile) and nobody took it over in exportConfigurationsModel.LockedFiles, the code clears the registration with ModelFileManager.SetLockedFile(saveFilePath, null) and disposes lockedFile. A shattered save also fills subassemblyAct3DLockedFiles with per-part locks. This cleanup path ignores them, so after a cancel or failure those part files are probably still registered and open. I'll release them in the same branch. For each entry with a non-null Value, I clear its registration by key and dispose it. I skip null values because some parts probably never got a lock.

I'm putting this under the existing condition rather than adding a separate check. The part locks only need releasing when the main lock isn't handed on. On success the parts are presumably transferred with it, and I still need to confirm that. A test should cancel a shattered save partway through. It should then assert that every part path is unregistered and its file can be reopened. It should also check that a successful save leaves the part locks alone.